When StartBeating is called while a heartbeat is already running, a second progress thread starts and both loops keep running together. They share the same alive flag and missed-beats counter, so progress gets marked twice and the counter climbs twice as fast. Only one heartbeat loop should be active at a time, and any earlier loop should wind down once a newer one has started.

Today StartBeating only traces a repeated call. It still creates a new background thread running MarkProgress, and every such thread loops while _bAlive is true. Nothing tells an older loop that it has been replaced, so both call WorkerProgressNotifier.MarkProgress and increment _nMissedBeatsCounter. Each loop also compares that counter against the InternalLifeSignFactor × MachinePerformanceFactor threshold, so the missed-beats count is probably inflated. I could refuse the second start outright, but the existing comment describes the call as traced, not refused, and callers may rely on the restart resetting state through ImAlive. Instead I keep a reference to the most recent thread in a field, set before Start. Each loop checks that it is still the current thread, both in the while condition and again right after the sleep. The check after the sleep matters because a restart can happen during that window, and the old loop must not bump the counter one last time.

The field is read and written across threads without a lock or volatile. The worst outcome is one extra iteration, which seems acceptable. StopBeating still ends every loop through _bAlive. A test should call StartBeating twice and confirm that only the newer thread keeps running, that the older one exits within about one sleep interval, and that the counter advances at a single-loop rate.